When importing accounting data with base-period taxable sales over 50 million yen, the import rightly refuses a file that selects simplified taxation (K01000_T_1_1_26 set to 1). A file that has no simplified-taxation item at all must not be treated the same way. It should import normally, with no warning, so general-taxation users are not blocked. Today only the refusal case is checked, so a file without the item could be wrongly rejected and nothing would catch it.

The current test, SimplifiedDataOverTheLimitIsNotRead, copies kaikei20.mkshohi and changes the K01000_T_1_1_26 value from 0 to 1. It sets K01000_T_1_1_25 to 50000001, runs ImportExecute, and expects the "SHOHIOK" dialog, a false result, K01000_T_1_1_26 left at 0 and M01001_T_2_2_5 left at 0. Nothing covers a file whose simplified element is missing entirely. That is the case that matters for general-taxation data, and the guard must not misread absence as "simplified". I still need to look at the import code to see how it treats a missing element; it probably reads it as empty or 0.

I'll turn the test into a Theory rather than write a second near-copy. One case replaces the whole 0 element with the element set to 1. The other replaces it with an empty string, so the element is gone. In the missing case no dialog should be expected, so Modal gets an empty button list, and I assert the result is true. In both cases K01000_T_1_1_26 stays 0. M01001_T_2_2_5 should come through as 1100000 when the data is read and stay 0 when it is refused. Replacing the full element, not just the opening tag and value, lets the same helper cover both variants without leaving broken markup.